The integer vector types (int4, long4, ulong4, short4, ushort2/3/4, byte3 and others) don't fully satisfy the generic number interfaces they claim. They are missing an inequality operator and increment/decrement operators, and the INumberBase zero check gives per-component answers. Generic math code therefore can't compare, step or zero-test these vectors consistently. Please fill those gaps.

Today each integer vector struct has an operator == that compares every component. It also has a public static IsZero that returns a bool vector (bool2/bool3/bool4) with one flag per component. There is no matching != and no ++ or --. INumberBase<T>.IsZero needs a single bool, and the public IsZero returns a bool vector, so it can't act as that member. The types have a public IsZero returning a bool vector, so I'll implement the interface member explicitly as IsZero(value).All. A vector then counts as zero only when every component is. I'll define != as !(a == b) so the two operators can't disagree. I'll define ++ as value + One and -- as value - One, reusing the existing arithmetic and One.

The same block goes into every integer vector struct. That covers the files shown and probably others. Overflow in ++/-- should behave the same as the existing + and -, which is worth a look for byte and ushort at the max value. Tests should check that != is the exact inverse of ==, and that generic IsZero is false when only some components are zero. They should also check that ++ and -- change every component by one, including at the wrap edges.